When loading player data fails partway, for example when deserialization throws on a corrupt or incompatible save, the save file stays open. Later attempts to read or overwrite it can then fail. The file should always be released after a load attempt, whether it succeeds or not.

Right now the loader opens a FileStream on FileName, seeks to the start, and deserializes a PlayerData_Melretor through a BinaryFormatter that has a PlayerDataBinder. It calls fs.Close() only after Deserialize returns. If Deserialize or the cast throws, control jumps to the bare catch and Close never runs. The handle then lingers until finalization, and a following save to the same path can hit a sharing violation. I'm wrapping the stream in a using block so it gets disposed on every exit path: the early return inside the block and the exception that goes out to the catch.

I could have added a finally with fs.Close(), but then fs has to be declared outside the try and null-checked, and using says the same thing more cleanly. The catch behaviour and the return value stay the same. A test should load a corrupt file, then open it for writing right away, and confirm the file is no longer locked.